The motel room mini-game, where a combination dial opens a lock, has no test. Nothing checks that turning the dial to each number in the combination and holding it there lowers the lock a step, that passing a number without resting on it does nothing, or that the last number brings the lock to its open position and wins the game. Because the dial is driven by a dragger that turns after the finger, regressions in the drag handling or the timing could quietly break the puzzle. A test should cover the full solve from pressing the dial to winning.

L11_Motel_Room reads the angle of its rotaterObj, a PivottedDragger, and compares it against the entries in rotationValues. When the dial rests on the expected number, it moves lockObj toward winPosition. When the last number is reached, it should fire winCondition. I want a scenario test in the style of the other MiniGame3 tests. It builds a minimal frame: a dial box with a drag HotSpot whose click action reflects to the dragger's StartDrag, a lock at y 40, and a win position at y -40. The combination is 90 then 30. DropBackOnFail is turned off so a wrong stop does not snap the dial back and muddy the angles.

The awkward part is driving the dial through input. The dragger turns about its centre following the pointer's angle. From how it behaves, the first move only seeds its direction, so a sweep from a to b turns the dial by b − a less one 10-degree step. I put this in a small Sweep helper. It presses at a point 1.5 units out at angle a, steps in 10-degree moves to b, and releases. A comment records the one-step offset so the expected angles can be checked. The loop compares with != on floats, which is fine because the values are whole multiples of 10.

The sequence is chosen to cover the edge cases. The first sweep lands the dial on 90, and the next sweep immediately carries it back to 70. After 1.5 seconds the lock must still be at 40, because merely passing the number does not count. Sweeping back up puts the dial at 90, and I assert the z angle to one decimal so a mistake in the helper shows up there, not as a puzzling lock position. After holding, the lock should have dropped to 25, checked to three decimals, and a clickPrefab clone should exist as the feedback. Then a long sweep down to 30 should finish the combination.

Finally, the lock's position must equal winPosition under Vector3's == (which allows a tiny tolerance), the ShowHide in winCondition must be visible, Won must report true, and Engine.Errors must be empty. No production code changes. If any of these assertions fail, that points at the game or dragger and probably needs a separate look.